In the notebook-rubbing test, the zigzag stroke that drags the pencil back and forth over the hit spot is built with a hard-to-read chain of Concat, Repeat and SelectMany. I want the same stroke written plainly, so readers can see the alternating path at a glance, with the test's behaviour unchanged.

Right now the test starts the stroke at `hit` and then appends ten `{ off, hit }` pairs, flattened with SelectMany. That gives 21 points that alternate hit, off, hit and so on, starting and ending on `hit`. The result is correct, but you have to unpick nested arrays in your head to see that. I can say the same thing directly with `Enumerable.Range(0, 21)`, picking `hit` at even indices and `off` at odd ones. That gives 11 hits and 10 offs in the same order, and the sequence is identical point for point. I considered a loop or a shared helper, but a single inline expression keeps the test self-contained, and I see no other caller that needs it.

The one thing to watch is the count. It must stay 21 so the stroke still ends on `hit`, the same as before. `StagePuzzles.Path` and the camera argument stay as they are. The assertions that follow don't change either: "浮かび上がる" becomes true, the pencil leaves the box, and the rubbing sprite's alpha reaches 1. Those assertions are what confirm the refactor kept the behaviour.